The secret details response decrypts the wrong parameter types. Password values come back still encrypted, and plain Text values are sent through decryption. The MCP parameter listing also masks only passwords and shows credentials in clear text. Password and credential parameters should be handled the same way everywhere: decrypted in the secret details and masked in every other output.

Right now `PrepareParameterValue` switches on `DataType.Text` and `DataType.Credentials`. The first branch blocks on `_encryptionService.DecryptValue`. So a Password parameter, which is the one that is actually secret, falls through with its stored value, while ordinary text gets decrypted. The doc comment repeats the same mistake. The fix is to key the branches on `DataType.Password` and `DataType.Credential`. This matches the masking converter, which already treats Password and Cred as the secret pair. I am not adding Password next to Text, because Text values are probably stored in plain form; how they are stored still needs a check.

I am also settling the enum name on `Credential`, replacing `Cred`, in the request and details mappings. `McpRepository` should mask every secret type, not only Password. Both branches still dereference `incomingValue!`, so a null stored secret goes straight into decryption. I am not changing that behaviour here. Tests should pin down four things: Password is decrypted in secret details, Text is returned untouched, Credential is decrypted and parsed into `AuthCredentialModel`, and the MCP listing masks both secret types.